In trial mode, the pair of bot spawners that replaces the single spawner at 20 hits never gets bots going. Once the old spawner is gone, no bots appear or respawn. The pair should spawn bots right away and keep respawning them so the trial keeps running.

Right now the handover at 20 hits builds two spawners with cloneSpawner and destroys the old spawner and both generate areas. Nothing tells the pair to start spawning. On top of that, UniGOFunc.CopyComponent copies automaticStickarcher as-is, so each copy's bot template still points into the old spawner. That spawner is destroyed, which I expect happens about 10 s later. After that, any respawn clones a dead reference. So the pair is silent at first and broken later.

I'll point each copy's automaticStickarcher at its own botGenerateArea, which is already named like the original's first child because lookups go by name. The template then lives as long as the copy does. After the old spawner is destroyed, I'll start the pair myself. The first spawner copied the old one's Spawning flag, so calling spawnStickarcher on it directly should work. The second goes through Spawn(true). I'm fixing the template inside cloneSpawner, not after the call, so both copies get it. The test should hit 20 times and check that two pair bots are alive after a short run. It should kill both, check the score reaches 22, and check that two bots are back about 2 s later. It should also confirm the barrier starts rotating around 60 s and stops around 120 s.